The private TraverseParameters helper takes a tree root named nullRoot, but the comment says it serves both trees. The name wrongly suggests it only handles the null-valued tree. Rename the parameter so readers understand it works on either root. Behaviour must not change.

TraverseParameters(BinaryNode<object>, ArrayList, ArrayList, ref List<ArrayList>) loads children onto the given root with LoadChildren. It then collects that root's leaves with FindLeaves and passes them to the list-based overload. The comment says "both trees together give up to 2^n lists", so the method is probably called once per tree. Only one of those trees is really the "null" root, which makes the parameter name nullRoot misleading. The nullParameters argument keeps its name, because it really is the list of null values.

The fix is a plain rename of that parameter to root, plus its two uses in the body. The signature's types and order stay the same, and callers pass the argument by position as far as I can tell. That is probably worth a quick check for named arguments, though the method is private. No test is needed beyond confirming that the existing ones that generate parameter sets still pass unchanged.